When child care is allocated after support, the add-on split subtracts spousal support from both parents' incomes. The recipient should have it added instead. The payer's add-on share comes out wrong. Spousal support should move from payer to recipient before the shares are computed.

In the add-on allocation, the code takes `NetSpousalSupport` and subtracts it from both `HiCsEarnerFinances.CsGni` and `LoCsEarnerFinances.CsGni`. The comment there says so openly. That double subtraction is the bug. Money paid by one parent is income to the other, so the low side should gain `ss`, not lose it. There is also a sign question. `NetSpousalSupport` is not oriented to the child-support high earner, and the spousal-support payer may not be the child-support high earner. So I'll get the amount relative to `EffectiveHiCsEarner` using `GetNetSpousalSupportRelativeTo`. A negative value then correctly flows the other way. I'll also rewrite the comment. The rule about non-positive combined income leaving both shares at zero still holds.

A test should use AllocateAfter with child care of 6000 in a case that has spousal support of 27936. It should pin P1's add-on share to 6000 × 43699.20 / 116064 ≈ 2259.06, and check that P1 is the payor.